The UI image driven by `truncolor` in `indextrunUppostion` picks up the wrong tint each time it moves up or down. Its red channel is replaced by the old alpha value instead of keeping the current red. The colour should keep its existing red and green and only shift the blue channel by the step, so the image keeps its intended hue after every toggle.

Today `truncolor` builds a new Color from `color.a`, `color.g` and `color.b ± 0.1f`. The first argument of the three-value Color constructor is red, so the image's red channel is overwritten with its alpha on every call. With an opaque image that means red jumps to full intensity. The blue shift, which is the intended effect, is fine. Both branches carry the same mistake: `lfetOrright == 1` translates up and adds blue, and `lfetOrright == 2` subtracts blue and translates down. The fix is to pass `color.r` as the first argument in both places.

The translation amounts and the ±0.1 blue step stay as they are. I could read the Color once into a local, change `b` and assign it back, which would also drop the repeated `GetComponent` calls. I'm keeping to the one-argument swap to keep the change minimal. Repeated calls can still push blue outside 0 to 1, as before, and that probably deserves a look separately. A test should check that red and green are unchanged and blue moves by 0.1 after one call in each direction.